The animation helper's play methods have meaningless names: `dqz` for plain playback, `dre` for playback with a completion callback, and `dra` for playback with a layer and normalized time. Call sites across heroes, monsters, bosses and town code are hard to read and easy to get wrong. All three should go by the single readable name `Play`, and every caller should use it, with behaviour unchanged.

In the vampire boss attack, `ResetAttackState` restarts "attack2" through `dra` with a layer of -1 and time 0.0f. The melee and teleport branches start "attack1" and "attack2" through `dre` with a lambda that resets the weapon triggers and disables `weapon_col` when the clip ends. Other behaviours call `dqz` with just a state name, and some call `dre` with an extra `true` argument. These are really one operation with different parameter lists, so I'll name all three `Play` on the AnimatorHelp type and let overload resolution choose. That beats three descriptive names because callers already tell the variants apart by their arguments.

The risk is ambiguity. (string, int, float) must still resolve to the layer/time overload. (string, lambda) and (string, Action, bool) must still resolve to the callback overload, so the bool is probably optional there, which needs a look. Every caller of the old names has to move in the same change: boss flower attack, level-up, fight-ready, patrol, fear, hero grab, monster grab, ritual, building work, monster advance, escape and TownMng. A compile plus a run of boss attacks should confirm that the callbacks still fire and the weapon collider still toggles.